The forms data procedure misbehaves in several places. The object view for the test form stops at an error row because the protocol sub-procedure is called with arguments in the wrong shape, so the workflow and buttons result sets never come back. Longer SQL filters from the metadata get cut off. Field values or object locators containing quotes break the generated queries. Time-only date fields never get their short format. A newly inserted form text row never gets its ETL output key. All of these paths should produce correct results.

The procedure builds dynamic SQL from rows in #tmp_Metadata, one cursor row at a time. On the read path it declares @SqlFilter as varchar(48), but the value comes from the SQLFilter metadata column and is pasted straight into the WHERE clause. Any filter longer than 48 characters is silently truncated, which gives a broken or wrong predicate. I will widen it to nvarchar(1024) in both the read and post branches. Both branches also declare a cursor named load_cursor without LOCAL. That makes it a connection-wide name, so it can probably clash with another load_cursor left open by a caller or an earlier failed run. Declaring both as LOCAL scopes them to this batch.

The CASE that builds @FactColumnName tests @DataType='HLDate' first and tests the val1_timeonly HLDate case second. CASE takes the first match, so the time-only branch can never run, and time-only columns get the full date-time format. The fix is to put the more specific val1_timeonly condition first. The general HLDate and else branches stay the same.

Next is how values reach the generated SQL. @dimsql on the read path concatenates @FilterOn into the text, and there is no space before the following And. The delete on the post path concatenates @FilterOn too and runs it through exec(). The post-path @dimsql wraps @FVal in quotes by hand, so any value containing an apostrophe ends the literal early. I will pass @FilterOn and @FVal as sp_executesql parameters, add them to the parameter declaration strings, and switch the delete to sp_executesql. @FilterOn goes in as varchar(48), which probably matches its outer declaration; I still need to check that. @FVal goes in as NVARCHAR(MAX). @FieldMapTable is a table name, so it cannot be a parameter. I will wrap it in QUOTENAME instead. One edge case needs a look: a schema-qualified name like dbo.x would become a single bracketed identifier and fail. The existing test passes a bare z_fact_formfieldMap, so I expect callers pass bare names, but I need to confirm. The fact-table @sql path still concatenates @fieldValue and @FilterOn. That path is a separate question, and I am not changing it here.

After the insert into z_dim_Forms_Text, @fieldValue is set from SCOPE_IDENTITY(). The update that follows filters on _key=@returnedId. As far as I can tell, @returnedId is declared and never assigned on this path, so the update matches nothing and ETLOutputKey stays empty. Filtering on @fieldValue, the new row's identity, points the update at the row just inserted.

Then the protocol call. It currently passes @key, 'Test_Form', 1 by position. The sub-procedure's parameter list starts with @patientkey, so the values land in the wrong slots and a required parameter ends up missing. That is the error the current test pins: ErrorNumber 201 from Forms_SubProc_Protocol, and only 5 result sets. Named arguments, with @patientkey = NULL, @key, @formName and @formId, bind each value where it belongs. The signature is probably stable, but named binding also keeps the call working if parameters get reordered.

The data-layer test needs updating to match. With the call fixed, the protocol sub-procedure runs far enough to raise its own error about z_dim_PatientFlowList, because nothing in the test setup creates it. The workflow and buttons sets then follow. The test should expect 7 result sets, check that item4's ErrorMessage mentions z_dim_PatientFlowList, and keep the existing read assertion of "AA|CC" for field 50130. That read assertion exercises the parameterized @FilterOn and the quoted map table. A further case would be useful: an @FVal containing an apostrophe, which should look up the dimension row without error.